The column mapping and schema column types have had their members renamed to one consistent scheme. The insert, update and per-operation key formulas now follow a Formula-prefixed naming (FormulaInsert, FormulaUpdate, FormulaPrimaryKeyUpdate, FormulaPrimaryKeyDelete, FormulaPrimaryKeyMerge, FormulaPrimaryKeySynchronize), and the nullability flag on the schema column is renamed too. This SQL builder still uses the old names, so it no longer compiles against those types. It should use the new names, and the SQL it generates for insert, update, delete, merge and synchronize must stay exactly as it is now.

This builder writes the SQL text for the bulk operations. For the insert column list, a column whose mapping carries an insert formula gets the formula text in place of its staging source name, and the column keeps its place in the list. For the update, delete, merge and synchronize key joins, each key column becomes "DestinationTable.<collation> = <formula>" when the mapping has a key formula for that operation. Otherwise it becomes "DestinationTable.<collation> = StagingTable.<source>". The update SET list does the same with the update formula. A nullable key column, when it is matched, gets the OR form so that NULL on both sides still counts as a match. All of these branches read members by their old names: InsertFormula, UpdateKeyFormula, DeleteKeyFormula, MergeKeyFormula, SynchronizeKeyFormula, UpdateFormula, and SchemaColumn.IsNullable.

The mapping type now exposes these as FormulaInsert, FormulaUpdate and FormulaPrimaryKeyUpdate/Delete/Merge/Synchronize. The schema column's flag is now spelled isNullable. Why that lowercase form was chosen is unclear, but it is the member that exists, so I use it as it is. The other builders use the same new names, and BatchOptions.UseParameters has also become BatchOptions.Batch there. This file is now out of step with them and will not build.

I considered keeping the old names on the mapping as forwarding properties so this file would not need touching. That would leave two names for every formula and let the callers drift apart again, so I'm switching every use here to the new names instead. Every edit is a rename at a point where a member is used. No condition, concatenation or fallback changes. The null check on Mapping and the IsNullOrEmpty guard stay where they are, so an unmapped column, or one with an empty formula, still falls back to the staging column as it does now. The nullable-key branch keeps its check on SchemaColumn being non-null before it reads the flag.

Some edge cases need care. Each operation has to read its own key formula: update reads FormulaPrimaryKeyUpdate, delete reads FormulaPrimaryKeyDelete, merge reads FormulaPrimaryKeyMerge, and synchronize reads FormulaPrimaryKeySynchronize. Swapping two of these would still compile and would quietly produce the wrong join, so I'll match each block to its operation. In the update SET list, the formula check comes before the staging-coalesce handling further down, and that order stays as it is.

Beyond this file, I still need to look for any other places that reference the old member names. That includes any string-based or reflective lookups, which the compiler won't catch, as well as samples and tests that set the old properties on a mapping. If users set these formulas themselves, the rename probably also needs a note for anyone upgrading.

A test should build each operation's SQL against a mapping that has each formula set, and check that the formula text shows up in the right place: the insert list, the SET clause, and each operation's key join. It should also check that each key join uses only its own operation's formula. A second case with no formulas should produce the plain staging-column SQL. A case with a nullable key column should still produce the IS NULL OR form.